The photo grid's guide lines never move to their intended spots. The left and right lines should sit a sixth of the virtual screen width from centre, and the top and bottom lines a sixth of the virtual height. Otherwise the rule-of-thirds overlay is wrong on every screen size.

In GamePhotoGrid, the layout code sets the heights of mLineLeft and mLineRight from tempRoot.manualHeight. It then copies each line's transform.position into a Vector3, changes its x or y, and never writes the vector back. Vector3 is a value type, so the edited copy is thrown away and the lines stay wherever they were placed in the editor. The offsets are also worked out in the root's virtual units, which come from scaling by manualHeight over Screen.height. World position is a different space from that, so even writing the value back to position would put the lines in the wrong place.

I'll read and write transform.localPosition for each of the four lines and assign the edited vector back. That keeps each line's other axes and z unchanged. This only comes out right if the lines are direct children of something centred at the root's origin with no extra scale, so that hierarchy probably needs a look. To test, run at several aspect ratios and check that each line's local x or y equals plus or minus one sixth of the computed virtual width or height.